The level tests do not check what happens when Lemmy dies during the tutorial in a campaign game. A death there should be announced, and then, once the transition has covered the screen, the sprint flow should reset and start again so the player goes back into the tutorial. A test should pin down that order and that delay. Each test should also start from a clean Core, not one that earlier tests have already loaded. And the class still carries debugging scaffolding: the console is captured and every message is logged. That noise should go.

Right now the test class takes an ITestOutputHelper and redirects Console.Out and Console.Error into a StringWriter in its constructor. It dumps that writer and the list of heard messages in Dispose. Hear<T> also writes "MSG" plus the type name to the console each time a message arrives. This was scaffolding for chasing a failure. Nothing asserts on it, and the redirect is never undone, so it changes process-wide console state for whatever runs next. I want all of it gone. Hear<T> should only append the message type's name to heard, because that list is what the assertions read.

The constructor already resets TestWorld, installs fresh TweakableData through its private _instance field, clears SessionHandler's gameSession and releases the shown sprint tier. It leaves Core's static loaders, nextLoader and loadAllComponents alone. Core probably creates its components once and remembers that in those statics. If so, a test that runs after another one inherits a Core that believes it is finished and never creates components for the new world. I reset those three fields by reflection to null, 0 and false, next to the gameSession reset, and reword the comment so it covers both. I still need to check that these are the only statics Core uses to track its start-up.

The new scenario reuses pieces that are copied all over the file. Building Lemmy as a Lemmy with a PositionOnMainPath and a Rigidbody appears in BuildLevel and in the camera test, and the death test needs it too. Sending Lemmy into a pit stop appears three times with the same steps: find the LevelSection by name, call MoveTo on its startNode, wait half a second of frames, then send TriggeredByLemmyEnter to its PitStop, because physics raises no events here. I factor both into small static helpers rather than pasting a fourth copy. The Lemmy helper leaves the object inactive, because the camera test positions Lemmy before anything activates him, while BuildLevel and the death test activate him themselves. One detail in the tier test: the vault's coin count is read before Lemmy is moved, not after, as it was before. Nothing in between touches coins, so the read value should be the same.

I don't need a whole level for the death test. It sets GameMode to Campaign, builds an active Lemmy, and uses the existing BuildHealth helper with isDead set to true. Then it activates a DeathToRestartFlow built the same way other flow objects are built, lets a tenth of a second of frames run, and sends StartFinishLevelSequence. It listens for LemmyDeath, ResetSprintFlow and StartSprintFlow.

The test must pin down the order and the delay. After half a second only LemmyDeath has been heard, since the restart waits for the transition to cover the screen. After a further two seconds the list is exactly LemmyDeath, ResetSprintFlow, StartSprintFlow. Using exact equality instead of Contains catches a restart that fires too early, a duplicate, or the two sprint messages arriving in reverse order.

There is an edge case I need to keep in mind. This test does not go through BuildLevel, so it depends on whatever Core or the death flow creates by itself. That is probably why a stale Core would make it pass or fail depending on test order, and it is one more reason to do the Core reset in the constructor rather than only in this test. The existing pit stop and camera tests should behave exactly as before once they use the helpers, so they double as a check that the refactoring changed nothing.